In CupGoOnButton, the local that tracks whether a touch or mouse press is still held from the previous screen is named `mouseAvailabe`. That is a misspelling and nearly identical to the `mouseAvailable` field used in the same check, so readers mix them up. Give it a distinct, accurate name with no change in behaviour.

While `ready` is false, the button looks for a touch that has not ended or been canceled, or, when `mouseAvailable` is true, a held left mouse button. If neither is found, it sets `ready` to true at once. The local that collects this result is `mouseAvailabe`. It differs from the `mouseAvailable` field by one letter, and it also covers touches, so the name is misleading as well as misspelled. Inside `if (mouseAvailable && Input.GetMouseButton(0)) { mouseAvailabe = true; }` it is easy to misread which one is being set.

Correcting the spelling would make the local shadow the `mouseAvailable` field and quietly change what that condition reads. So I am choosing a new name, `pressHeld`, which matches the existing comment about a press still held. This is a local-only rename across its declaration, its two assignments and the final check, so nothing else needs updating. The logic stays the same. A test should confirm that `ready` is set only when there is no held touch and no held mouse button while `mouseAvailable` is set.